The reference rail modes Custom, FixedHeightPosition and IMPORT carry their own values. Yet the interpolator treats them exactly like StepFunctionStayAtValue. Code that compares or stores the mode sees them as different when they behave the same. Make them equal to StepFunctionStayAtValue so that behaviour and value agree.

Today the enum gives StepFunctionStayAtValue the value 0 and StepFunctionSnapToNext the next value. Custom, FixedHeightPosition and IMPORT then count on from there, so each gets its own distinct value. The comment I'm adding says the reference rail interpolator gives these three the stay-at-value behaviour. I should confirm that against the interpolator before relying on it. If it holds, the separate values only hide the fact that these modes mean the same thing. I'll set each of the three to StepFunctionStayAtValue so they compare equal, and write in the file comment why.

The catch is that anything that stored or serialised the old numbers, or that switches over the enum, changes. A switch with case labels for both StepFunctionStayAtValue and Custom will no longer compile because the values repeat. Saved tracks holding the old integers for Custom, FixedHeightPosition or IMPORT would now read back as something else. I need to search the call sites and any persistence. Tests should pin that each alias equals StepFunctionStayAtValue and that StepFunctionSnapToNext stays distinct.